The image grid's loaded handling currently hangs off the DataGrid's own Loaded event. It should instead run exactly once, together with the view's load, after the view's own loaded command. That keeps startup consistent and avoids the grid's separate Loaded timing. The same applies to both views.

Right now OnViewLoaded fires ViewLoadedCommand only when e.OriginalSource is the view itself. A separate OnImageDataGridLoaded handler fires ImageDataGridLoadedCommand whenever the grid raises Loaded. Because Loaded on a WPF element can fire again, for example when it is re-hosted in a tab or visual tree, the grid command probably runs at unpredictable times and possibly more than once. Its ordering relative to ViewLoadedCommand isn't guaranteed either.

I'll turn the check into an early return when OriginalSource isn't this. Then I'll run ViewLoadedCommand and, right after it, ImageDataGridLoadedCommand, and delete OnImageDataGridLoaded. The same edit goes into the sibling view, which uses Run directly rather than ProjectUnitView.Run. The XAML still needs a look so that any Loaded="OnImageDataGridLoaded" attribute goes away, or the build breaks. I also need to confirm the grid's ItemsSource is usable when the view's Loaded fires. A test should check that both commands execute once, in order, and only for the view's own Loaded.